The product now goes by TLIMS, but the data and Windows code still sits under the old ObreTia.OBROREL namespaces. The cylinder prep classes, like the rest of the solution, should live under ObreTia.TLIMS so that names match the product and references stay consistent.

This file declares the cylinder prep row class under ObreTia.OBROREL.Data.Root.Cylinders.CylinderPrep.CylinderPreps.Classes. It imports the CylinderPreps interfaces, the Shared interfaces and Utils from matching OBROREL namespaces, along with ObreTia.Core. The rename is a namespace move only. Both the namespace declaration and the three OBROREL usings become ObreTia.TLIMS. ObreTia.Core is untouched because it is not part of the product-specific tree. The class body and its doc comment keep their current form.

This cannot be done one file at a time. Sibling classes in the same folder, the SafetyChanges classes, CylindersDataLibrary and the Windows controllers all reference these namespaces. Some use fully qualified names, such as the DefaultStatuses.TopOpen lookup and designer-generated constructors in InitializeComponent. Every one of them has to move together, or the build breaks. I probably also need to check project root namespaces, resource names and any reflection or serialized type names that embed the old string. A full solution build plus a search for any leftover "OBROREL" is the real test.